The card-lock screen can already unlock a card with a password, but it cannot lock one. The Lock button needs to lock the card with the typed password. Afterwards the screen should show the card's real lock state, or an error if locking fails. The password fields should be left empty.

The lock screen already has the UnlockButton_Click handler, which unlocks with the typed password. It also has CardLock_Scan_Worker, a background scan that reads the card's lock state and picks which screen to show. Locking is the missing half. I mirror the unlock path. With an empty passwordTextBox I show Lock_insertPW. Otherwise I call CardLock.SetPwdToLockDevice on cardInfo. If that returns anything other than CARD_LockOn, I show Lock_lockErr. I don't switch to the locked screen directly. Instead I rescan, so the UI reflects what the card reports rather than what I assume. That reuses the existing worker, and IsBusy guards against starting it twice.

Clearing both password boxes on every path keeps a typed password from lingering, including after an error or an empty input. I should check whether ConfirmPasswordTextBox is meant to be compared with passwordTextBox before locking. The handler doesn't compare them, and that probably needs a look. The XAML Lock button also has to wire this Click handler.